The calibration analysis UI code carries leftover clutter that makes it harder to read and maintain. It builds strings from invalid-character arrays only to turn them straight back into arrays. A notification message variable has the meaningless name str2. Several graph-setup methods copy the x and y variable GUIDs into local aliases that add nothing. One method reads a computed output value into a local that is never used. I want this tidied so the code says what it does, with no change in behaviour: same validation, same notifications, same axes, same analyses.

In the filename-validation path, the code calls Path.GetInvalidFileNameChars, wraps the result in a new string, and then calls ToCharArray on that string so it can pass it to IndexOfAny. It later does the same with Path.GetInvalidPathChars, reusing the local invalidFilenameChars for path characters, which makes the name misleading. IndexOfAny already takes a char array, and both Path methods return one. So I can pass the arrays in directly and drop the local entirely. The rules stay the same: the filename is checked against invalid filename characters, the combined path against invalid path characters, and either hit returns false.

In SaveCalibrationFile, str2 holds the formatted text for the save-ok, save-failed and save-exception cases before it goes to MainAppNotify. The name says nothing, so I'll rename it to message. The notification codes (0x2a30 and 0x2a31), the levels and the arguments stay as they are. I'm keeping a single variable across the branches rather than inlining string.Format into each call, because the call lines are already long and the named variable reads better.

The graph-building methods share a pattern. They copy xVariable and yVariable into xVarId and yVarId, then pass those copies to axisDefaults.AddVariable for AnalysisAxis.Axx and AnalysisAxis.Axy2. Guid is a value type and nothing reassigns the copies between declaration and use, so passing xVariable and yVariable directly is equivalent. I'll remove the aliases in every method that has them, including the polynomial one, where the aliases sit above the comment-parsing code. Several of these methods also test AnalysisDocument != null twice in nested ifs. That is redundant too, but collapsing it means re-indenting whole bodies. I'm leaving it for a separate cleanup so this change stays easy to review.

In the signal-minimum setup, after signalMinModel.Start() the code reads step.OutputParameters at SignalMinSignal.XOfT into a local temp that is never used. Start is the call that matters, since the comment says it is needed so the value can be calculated later. Before I remove the read I should check that the Value getter on the output parameter has no side effect the later code depends on. It is probably a plain property read, but it still needs a look. If it turns out to trigger a lazy computation, the line has to stay, with a comment explaining why.

Nothing outside this file should need to change. All of these are locals or private details, and the public method signatures, including SaveCalibrationFile's parameters, are untouched. The compiler should catch any missed reference to a removed alias.

Because the intent is behaviour-preserving, tests should pin the observable outcomes. The build step should return false for a summary name containing an invalid filename character and true for a valid one. SaveCalibrationFile should send the same notification codes and message text on success, on save failure and on build failure. The created graphs should keep the same x and y axis variables. For the signal-minimum analysis, the calculated value should come out the same as before the temp read was dropped.